When a planet texture is looked up and a bundled resource is found at a high blur level, the search keeps going to lower blur levels. A later miss then replaces the found texture with null. The first bundled texture found should be kept and returned, so planets show the correct texture.

GetTextureName walks blur levels from blurIndex down to 0. At each level it returns the platform file path if one exists. If not, it loads a bundled resource from "PlanetTextures/" into resourceTexture and moves on to the next level. Because resourceTexture is overwritten on every miss, a hit at a higher blur level is discarded as soon as a lower level misses. Only the result from the last level tried survives, and that is probably null in many cases. A caller therefore sees neither a path nor a texture, even though one was found.

I'll stop the loop as soon as Resources.Load returns a non-null texture and return null for the path, leaving the texture in resourceTexture. That matches the precedence the loop already gives file paths, where the first hit wins. The doc comment needs to describe this. Callers probably treat a null path together with a non-null texture as "use the resource", and that is worth checking. A test should pin down that a resource present at the highest blur level is returned even when lower levels have none.